Each test class builds its own copy of the task panel, and the copies differ: some set only the save image, while others also set the labels or the loading canvas with its SaveGameSystem. Tests should all get the same complete task panel, as the game scene holds it, so that behaviour reaching into save or task text does not fail in some tests and pass in others.

In the hidden-place tests, both the J46 escape test and the WayOut helper add an ActivityCollection and set only saveGameImage. Its taskName, taskText, saveGameText and canvasLoading stay unset. Meanwhile DoorTests, RacingTests and InventoryTests each have a private Tasks helper, and DialogueTests, SavingTests and MenuTests wire the panel inline, each with a slightly different set of fields. Any code path that touches a missing field, such as an autosave going through canvasLoading, probably behaves differently depending on which class a test sits in.

I'm putting one protected TaskPanel on the Game base class. It fills every field and attaches a SaveGameSystem on a "CanvasLoading" object, and it returns the ActivityCollection so callers like SavingTests can get at that SaveGameSystem. I'm choosing a full panel everywhere over keeping per-class minimal versions, since the fuller version matches the scene. Here both calls just replace the one-line setup. The hidden-place tests should keep passing unchanged with the fuller panel.